Game tuning values and identifiers are hardcoded as bare literals across the controllers. Examples include the Lobi ranking IDs ("bestscore" and others), the play count that triggers the video ad offer after a result, gacha cost and status codes, skill IDs, continue limits and fade types. Changing one means hunting through several files and hoping every copy is found, and a number like 4 or 1 means nothing to a reader. Each of these values should be defined once in a shared place and referred to by name, with the game's behaviour exactly as it is today.

In the result flow I get a bonus score from ScoreModel.GetBonusScore, pass it to ResultView.SetBonusScore, and add it to the puzzle score when calling UserModel.SetResultUserData. If that call returns true, the same sum goes to LobiManager.SendRanking under the literal "bestscore". After that, the video ad offer is guarded by totalPlay % 4 == 0. The local holding the bonus is named bonusBestScore, but it is only the bonus for this run, not a best score. That name misleads anyone reading the SetResultUserData and SendRanking arguments.

The real problem is that "bestscore" and 4 are magic values. The other Lobi ranking IDs, the continue interval, the gacha price and similar values are scattered the same way. The change reads better if I move all of them into the shared Common class at once, rather than patching just this file. Here that means referring to Common.LOBI_BESTS_CORE_ID and Common.UNITY_ADS_DISPLAY_PLAY_COUNT. The best-score ID has an awkward split in its name, so I'll keep it consistent wherever it is defined and used. Elsewhere, GachaController, HomeCharacterController, RespawnPointController, PuzzleSystemManager and SelectCharacterController get the same treatment. Fade types move to named constants on FadeController itself, since they belong to that class. I'm choosing named constants over config or ScriptableObject values because this is a pure readability refactor, and runtime-tunable data would add loading paths and risk.

While I'm in here I'm renaming bonusBestScore to bonusScore. The name describes what GetBonusScore returns, and it is used in three places in this method: the view call, the SetResultUserData score sum and the SendRanking value. All three have to change together.

The edge case is value fidelity. Each constant must equal the literal it replaces exactly. The ranking ID string must stay "bestscore" or the Lobi board silently stops receiving scores. The ad modulus must stay 4, so plays 4, 8 and 12 still show the offer. The skill IDs must be const so the switch cases still compile. A test or manual check should confirm these. Finishing a run with a new best should still send score plus bonus under the same ranking ID. The ad offer should appear only on multiples of 4 when Advertisement.IsReady is true. The rest of Common's values still need a look to confirm they match their old literals.